The VendaBalcao forms project pulls in a pile of using directives for libraries it no longer relies on, such as ExtendedControls, UniNfe, NFSEConfig and the zip library. This blocks a clean build once those references go. The purchase-order form also uses a misspelled status member, Canceledo, that must match the enum's correct Cancelado spelling.

In this form, the save-confirmation logic picks the message word from the order status. It says "efetivado" when the status is PedidoCompras.StatusCompra.Efetivado and "cancelado" when it compares against StatusCompra.Canceledo. That misspelled name probably no longer exists on the business enum. I'll point the comparison at Cancelado instead of adding an alias, so the status stays single-valued. The branch order and the _SalvarSemCritica suppression stay as they are.

The file's header also imports ExtendedControls, UniNfeServicosLibrary, NFSEClasses, UniNFSeCancelamentoLibrary.Tipos, Ionic.Utils.Zip and UNE.NFe.Servicos. I'm dropping those and keeping UniNFSeLibrary, its Servicos.Tipos, the reporting and the list-view namespaces. Several sibling forms need the same cleanup of ExtendedControls, UniNfe, NFEConfig/NFSEConfig and similar imports. Any remaining references to types from those namespaces still need a look.

The checks are that the project compiles without the dropped assemblies, and that saving a cancelled order shows "cancelado" unless _SalvarSemCritica is set.